The console-support file that adds UI members for the developer console still refers to the font class, a preference-setter helper and a text-measuring method by unreadable names. Other files now call these by readable names. This file must use the same names so it compiles against them, and so its header comment and code can be read and searched.

This file holds partial members of UiManager, UiCamera, the font class and UiLayoutItem that only the console calls. It still names the font class 朁郿梨霢蹕碣鋒鮇. It also still calls Util.噚科逭墠腟皐睒葻 inside SetLevel, and the font's Draw method returns 桟欬鈏善羽燊逶曌(text). Elsewhere those same things now go by GUIFont, Util.SetPrefInt and MeasureString. For example, the console declares `GUIFont font = UiManager.Instance.GetFont(0ul)` and calls Util.SetPrefInt for the FPS setting. The UiManager part that declares GetFont now returns GUIFont. If this file still declares `partial class 朁郿梨霢蹕碣鋒鮇`, its Draw ends up on a separate class and the console's calls to it break.

So I rename the partial class to GUIFont and switch the two call sites to SetPrefInt and MeasureString. I also update the header comment so it names GUIFont. Behaviour stays the same: Draw still calls DrawLine and returns the measured size, and SetLevel still stores the level under ConsoleText.LevelPrefKey(). I still need to check that every other partial of the font class and the declarations of SetPrefInt and MeasureString use these exact names. Beyond a clean build, a useful test is that Draw returns the same size MeasureString gives for that text.